Several local variables and one field in the alpha game script have names that describe something other than what they hold. The per-level banner text is stored in a field whose name suggests a list, though it holds one string. A spawned button's label is called "binary". The prompt word is also called "binary". The bonus seconds are "timeP", the countdown result is "addint", and a single AudioSource is "options". These misleading names make the level setup and scoring code harder to read and maintain. They should be renamed to describe their contents, with no change in gameplay behavior.

The script keeps a field, levelMsgsList, typed as a plain string. A large switch over the level number assigns it a word such as "Ready", "Great" or "YOU BEAUTY", and later it is written into levelMessage.text next to the game messages taken from gameMsgsList. The field is never a list. Next to gameMsgsList, which really is a string array, the name suggests the same shape and invites confusion. I want a singular name, levelMsg, so the difference between the two is obvious at the point where both feed the UI.

There are several smaller cases of the same problem. In the button spawner, the randomly picked entry from buttons is called binary. That value is used as the GameObject name and as the sprite path under "buttons/", so it is really a label. In createItems, the entry picked from items is also called binary. It becomes gameWord.text and hitChara, so item fits better. In the selection handler, timeP holds the 2-to-5 seconds added to timeLeft, and addedSeconds says that directly. The two countdown branches compute the shown number minus the tapped digit into addint. That value is what remains, not something added, so I'll call it remaining. In playMusic, options holds one AudioSource fetched or added on option, and audioSource is clearer.

I'm keeping this strictly to renames. Some things in the code might tempt a larger cleanup: the repeated GameObject.Find("addTime") calls, the near-identical level cases, and the string parsing of button.name. Folding those in would mix behavioral risk into a readability pass and make the change harder to review. The iTween hashes, the Random.Range bounds and the spawn logic stay exactly as they are.

The main edge case is scope. There are two separate addint declarations in different branches of the selection logic, and both become remaining. I need to check that the two blocks stay disjoint so the new name doesn't collide. binary likewise appears as a local in two different methods, each of which gets its own new name. Because levelMsgsList is a private field, I should search the whole project for any other reference to it, including serialized references or reflection. Since it is neither public nor marked serializable, Unity probably does not persist it, so renaming it shouldn't orphan scene data. A project-wide search will confirm that. The local renames cannot leak outside their methods.

Nothing else should need to change. All reads and writes of the renamed identifiers are inside this script, and every assignment in the level switch gets the new field name so none is left pointing at a removed symbol. The string literals themselves are untouched, including "Ready", "WELLDONE" and "LET'S GO".

For verification, the change should compile cleanly, and gameplay should be identical. A test or manual check should confirm three things. First, each level still shows its expected banner text in levelMessage after the intro tween. Second, spawned buttons still load the sprite matching their name and carry that name as the GameObject name. Third, a correct tap in countdown mode still lowers the displayed number by the tapped digit, for example 275 becoming 268 with seven points added. The bonus-time path should still add between 2 and 5 seconds and display the same "+n" text.